Themes can't be asked for their course structure today. Callers that need the ordered list of a theme's entries (identifier, title and so on), sometimes only the ones a learner can actually start, have nothing to call. Screens that refer to one entry also can't show a readable "theme title / entry title" label. Both should be available from the theme business object.

The theme business object already has SelectByID and viewer-related helpers, but nothing that reads the course structure. The stored procedure sp_GetThemeStructure takes @theme_id and @onlyScos. I'll wrap it the same way the other data readers here do. That means a DbAccess with GetDataSetRows, a DatabaseException when the return code isn't Success, and CloseConnection in a finally block. It returns the first table, or an empty DataTable when the procedure returns no tables, so callers can loop over the rows without null checks. The onlyScos flag goes straight through, so filtering to startable entries stays in the database.

For the display path I'll reuse SelectByID with the current user's id. If that returns null, meaning no theme or none visible to this user, the result is an empty string. Otherwise I load the full structure (onlyScos false, so non-startable entries are found too) and match the identifier by string comparison. I return titleForLearners joined to the entry title with " / ", or an empty string when nothing matches. A test should pin down three cases: an unknown theme gives "", an unknown identifier gives "", and a non-SCO entry still resolves.